The codec entry points of RevRepContent (recalculateContentSize, encodeContent and decodeContent) are protected. Code outside the class hierarchy, such as encoders, framework helpers or tests, cannot drive sizing, encoding or decoding of a revocation response directly. The same opening-up is happening across the other ASN.1 sequence types (POPOSigningKey, SafeBag, SecretBag, BuiltInStandardAttributes), and RevRepContent needs to match. The class should still build, and its status, revCerts and crls members and their context tags should be available to these methods.

Today RevRepContent overrides the three ASN1Sequence codec hooks as protected. recalculateContentSize sums status plus revCerts and crls, which are sized with explicit tagging so the wrapper header comes through get_Size(). encodeContent throws EncodingException("Campo status nao pode ser nulo") when status is missing. decodeContent works out endOfSequence as decoder.getPosition() + length. The related sequence classes are moving their overrides from protected internal to public in the same effort. That probably means the base declarations are becoming public, and C# rejects an override whose accessibility differs from the member it overrides.

So I make all three overrides public rather than adding public wrapper methods. Wrappers would leave two entry points per class and would still break once the base accessibility changes. The codec methods use status, revCerts and crls plus the [0] and [1] context-specific tags. I declare these as private fields and static readonly Tag values in this part of the partial class, next to the code that uses them, the way the other classes are doing. I need to check that no other part of RevRepContent also declares them, or the build will fail on duplicate members. Any subclass that overrides these methods as protected also has to become public.

Tests should call the now-public methods directly. They should check that recalculateContentSize agrees with the bytes encodeContent writes, both with and without revCerts and crls. They should round-trip through decodeContent so the [0] and [1] tags are told apart, and confirm that encoding with a null status still throws EncodingException.